A ladder tray route whose saved payload has no ladder section of its own is mishandled. Its ladder comes from the ladder product in the tray profile, but the graphics count still decides from the payload's own ladder field. Such a route should be treated as the ladder it is and counted as one mesh, just like a route that saved its ladder section. A regression test should cover this.

In the graphics count on DirectTrayPayload, the early return of 1 fires for Lightweight mode, a non-null Basket, a non-null Ladder on the payload, or a reviewed sheet. The payload's Ladder field is optional, and a route saved without it gets its ladder from the profile's ladder product instead. In that case the payload's Ladder is null, the check falls through, and the route is counted as detailed straights and bends even though it is drawn as one mesh. The fix is to test route.Profile.Ladder, which already resolves the ladder whether it was saved or taken from the product. I considered filling in the payload's Ladder when the payload is read, but that would mean two places deciding where the ladder comes from. Reading the resolved profile keeps a single source. Basket still reads from the payload. I'll leave it alone for now, though it probably deserves the same look.

For the test, I install the supplied models, pick a ladder product, route and store it, then rewrite the block's Xrecord JSON with Ladder set to null. Reading the route back must still give a non-null Profile.Ladder. That pins down that the resolution the count now relies on holds for payloads stripped of their section.